The crew enumeration types that this view-model code uses now live inside a containing type named Enumeration instead of a namespace. The existing plain using directive for it no longer compiles. The file should build again and keep referring to those enums by their short names.

Today the file imports EvraTo.Framework.Common.Module.ViewModel.Crew.Enumeration with an ordinary using directive, which treats it as a namespace. If Enumeration is a class holding nested enums, as seems to be the case alongside the sibling Data.Enumerations, C# rejects a plain using of a type. Every short enum reference in the file then fails to resolve. I could prefix each use with Enumeration, or add one alias per enum, but both touch many lines for no gain. A using static directive brings the nested types into scope, so the rest of the file stays as it is. The same one-line switch applies to every other file that imports Crew.Enumeration or Data.Enumerations.

The edge case is name collisions. Nested type names brought in statically can clash with same-named types from other imported namespaces. This file already reaches EvraTo.DataServices.Shared.Enumerations only through the DataServiceEnum alias, so it is probably fine. An InsuranceClaim link dialog, though, needs an explicit alias for VesselModuleAssociationTable to settle an ambiguity. The key check is that the whole solution compiles with no ambiguous-reference errors.